The exported-value lookups in this composition wrapper hand back NonShared IDisposable instances that belong to a temporary container, and that container is disposed as soon as the call returns. Callers can receive objects that are already disposed and fail later in confusing ways. Such results should be rejected loudly with a NotSupportedException, while ordinary lookup failures stay silent.

Today GetExportedValue<T> and the GetExportedValues overloads wrap each lookup in a catch-all that swallows every exception and returns default(T), or null for the sequences. At least one overload resolves through CreateTemporaryDisposableContainer inside a using block, and its comment already admits that NonShared instances may be disposed before the caller touches them. That silent hazard is the real problem. I could try to keep those instances alive, but that means tracking ownership and lifetimes. Refusing them is simpler and honest, and the documented contract will say so.

The check has to run after the try/catch, not inside it. Otherwise the catch-all would swallow the new NotSupportedException too. For the sequence overloads I check only when the result is non-null and then go through every item. Null items and non-disposable types need to pass through unchanged, and the helper itself still needs writing or checking. I also update the summary and the inline comment. Tests should cover a NonShared IDisposable export, which throws from all three methods; a Shared or non-disposable export, which is returned normally; and a missing contract, which still gives default or null.